Finding an item by shape asynchronously can misbehave: the owner's scope is released as soon as the lookup is started, not when it finishes. The scope should stay open until the item and its companion value are actually returned, so the lookup never runs against a closed scope.

Right now findItemAsync opens a scope from getOwner().ꌇ() in a using block and immediately returns the Task produced by getPanel().__n3acd49dc108b274cd968b1cf(session, scope, shape, exact). The method is not async, so the using block exits and disposes the scope as soon as that Task is handed back. Any part of the panel's lookup that runs after the first await then uses a disposed scope. The bug is timing-dependent: it hides when the lookup completes synchronously and shows when it really suspends.

I will make the method async and await inside the using block, so disposal waits for completion. I will route the panel's Task through __n6e5d7e7008e69f84254b6691.__nd4fe012e34da90638e4e5613<Tuple<骼, 毀>> with the session. Its exact role is unclear, but it is probably the session-aware way to await work, and I should check that. The signature stays the same, so callers need no change. A test should hold the panel's Task pending and check that the scope is disposed only after the Task completes, including when it faults.